The admin forms set the search behaviour of their editors and lookup combos from a tangle of overlapping names: StandardSearch, ExtendedSearch, WhileTyping, FullTable, ActiveAndPassiveRecords, Exact, and the sm-prefixed variants. Nobody can tell from the designer code how a field will actually match. This form's code, notes and description fields and its visibility-criteria and group combos should all behave as plain pattern-match searches, using the consolidated search-mode vocabulary the rest of the admin forms are moving to. That way searching works the same here as everywhere else.

In this form's designer setup, edCode and cbVisibilityCriteria and cbGroup use DbSearchMode.StandardSearch, while edNotes and medDescription use DbSearchMode.ExtendedSearch. Sibling forms use yet other members for the same kinds of fields, such as WhileTyping, FullTable, Exact, smContains and smStartWith. The enum is being reduced to a small, clearly named set, so every SearchMode assignment has to move to one of the surviving members, or the designer code will stop compiling.

For every control here I pick DbSearchMode.Like. Text fields and the code/description lookups are where users type fragments, and the other forms map their equivalent text editors to Like too. DbSearchMode.Equal is for exact-value controls, as the other forms use it for checkboxes and some combos. I could keep a distinction between "standard" and "extended" here, but the new vocabulary has no prefix-versus-contains split. Inventing one for a single form would bring back the confusion this work is meant to remove. One related thing still needs a look: in another form, the chkExtendedSearch handler now assigns the same mode in both branches, so that checkbox no longer changes anything.

There is an edge case on edCode. Its RegEx mask [a-zA-Z0-9_/-]* allows underscores. If Like is turned into SQL LIKE without escaping, an underscore typed into the code field will probably match any single character. I should check how the search component builds the predicate. The mask does not let users type %, so that wildcard is not an issue. A test should load this form and check that all five controls report DbSearchMode.Like. It should also check that a partial code or description search returns rows containing the fragment. A code containing an underscore should match only itself, or else the test should record the current behaviour on purpose.